The ad-handling script has two misspelled identifiers that make it harder to read and search. The static flag that records whether an AdMob interstitial is loaded is spelled "addsready", and the native express ad's failure handler is spelled "HandleNativeExpresseAdFailedToLoad". Anyone looking for "ads" or "NativeExpressAd" misses these, and the flag's name doesn't follow the camel case used elsewhere. Please correct both spellings everywhere they appear, including the doc comments. Ad behaviour must stay exactly the same: the same fallbacks, the same load, open and close handling, and the same event wiring.

The interstitial readiness flag is a private static bool named addsready. HandleInterstitialLoaded sets it true, and HandleInterstitialFailedToLoad, HandleInterstitialOpened and HandleInterstitialClosed clear it. It gates the AdMob fallback in four places: after the Unity Ads and Chartboost checks, each path falls through to ShowInterstitial only when the flag is set. CacheInterstitialNew reads it through the class name and requests a new interstitial when it is false. There is also a doc comment on ShowAdmobInterstitial that names the flag to explain that the method checks IsLoaded and not the flag. Separately, the failure handler for nativeExpressAdView is HandleNativeExpresseAdFailedToLoad, with a stray "e".

Nothing is functionally wrong here. The cost is readability and searchability. A search for "ads" or for "NativeExpressAd" skips both names, and "addsready" doesn't match the camelCase used by fields like isChartboostPlaying. The fix is a straight rename: addsready becomes adsReady, and the handler becomes HandleNativeExpressAdFailedToLoad.

I'll rename only. I won't restructure the flag, for example by replacing it with interstitial.IsLoaded. ShowAdmobInterstitial already relies on IsLoaded, so the code suggests that option. But the flag's documented lifecycle is that it is cleared on failure, open and close and then drives re-requests in CacheInterstitialNew, and that is deliberate behaviour I don't want to disturb in a cosmetic change. I'll likewise keep every assignment and condition exactly as it is, including the reset to false right after RequestInterstitial in CacheInterstitialNew. This change should carry no behaviour at all.

The field has no access modifier, so it is private to the class. That means every reference is inside this file: the declaration, the reset in Start, the read and reset in CacheInterstitialNew, the four fallback branches, and the four interstitial event handlers. I'll also update the doc comment on ShowAdmobInterstitial so it names adsReady. That comment is the one prose mention, and a stale name there would undo the point of the rename. The handler is different because it is public. Inside the file it is only referenced where it is subscribed to nativeExpressAdView.OnAdFailedToLoad, and that subscription and the method declaration must change together. Since the method is public, I still need to check whether anything else in the project calls it. That includes string-based calls such as SendMessage or Invoke and UnityEvent bindings in scenes or prefabs, because the compiler won't catch those. The doc comment on ShowAdmobInterstitial says it is called by name, so name-based calls clearly happen in this project. That method isn't renamed, but it's a reason to check the handler too.

Edge cases are few. If a reference to addsready or the old handler name were missed, the build would fail, which is the good outcome for a rename. The real risk is a silent string lookup of the old handler name, and the project-wide check above covers it. The log message inside the handler already says "NativeExpressAdFailedToReceiveAd", so it stays as it is. The serialized state isn't affected because the field is static and non-public.

A test should confirm that behaviour is unchanged. The project should compile with no remaining occurrences of either old name. The readiness flag should still become true on the interstitial loaded event and false on failure, open and close. With Unity Ads and Chartboost unavailable, each show path should fall back to ShowInterstitial only while the flag is set. A native express ad load failure should still reach the renamed handler and log its message.